The drawing code in the Services layer is full of redundant casts: integer literals wrapped in (float) when passed to Pen widths, Font sizes and TranslateTransform offsets, expressions that are already float cast to float again, and values cast to int right before being used where an int is already expected. The casts add noise to code that is already dense with coordinate arithmetic, making the sketches harder to read and review. The wanted outcome is cleaner drawing code with the unnecessary casts gone and every drawing left exactly as it is now.

Right now this drawing routine builds its pens and fonts as new Pen(Color.Blue, (float)3) and new Font("Microsoft Sans Serif", (float)8), and it shifts the drawing with drw.TranslateTransform((float)32, (float)0) before redrawing the flange for the check view. Each of these casts turns an integer literal into a float. C# already converts an int literal to float implicitly with no loss, so the casts do nothing. They only make the lines longer and hint that some precision issue matters where none does.

I will remove the casts and keep the literals: Pen width 3, Font size 8, translation (32, 0). Overload resolution is the one thing to check. Pen(Color, float) and TranslateTransform(float, float) each have just one numeric form, so the int arguments bind to the same overloads. For Font, the (string, float) constructor is still the one picked for a string and an int. I am not switching to 3f or 8f suffixes. Plain integers read more cleanly, and the compiler produces the same values either way. The same cleanup is needed in both places where this pen-and-font block appears, since they are duplicated.

The same pattern appears in the related drawing services. In one, Font sizes are computed as 792f / currentDPI and 672f / currentDPI and then cast to float. That division already yields a float as long as currentDPI is an integer type or float, so the cast can go, though I should confirm currentDPI's type. In another, Rectangle constructors cast sc_x and sc_y with (int), and cast Convert.ToInt16 results to int. Those casts are only redundant if sc_x and sc_y are already int, which I need to check. Convert.ToInt16 returns short, which widens to int implicitly. The exception is any sc_x or sc_y that is actually a float or double: there the cast must stay, or the call will fail to compile.

There is no behaviour to test beyond the fact that rendering is unchanged. A build that compiles cleanly, plus a pixel comparison of the generated sketches before and after, would confirm the pen widths, font sizes and translation offsets are identical.